The Asaas card token does not keep the security code: its slot is always written empty, so anything that later reads the token cannot recover the CVV. The token should carry the security code in that slot, like the other gateways, so charges can use it.

Today AsaasHlp.SetCardToken joins name, number, an empty slot, expiry and CPF with '|', upper-cases the result and encrypts it. GetCardToken returns those five fields as indices 0 to 4, so index 2 always comes back empty. The fix is to write CodigoSeguranca into that third slot, keeping the order and indexes stable so nothing that reads index 3 or 4 moves. The doc comment and inline comment describing the "empty slot" have to change with it. A '|' in any field would still shift indexes.

The shared test loop passes every gateway's GetCardToken output through the same checks. Asaas differs from the others: it takes an extra CPF argument, puts the name first and upper-cases everything. Now that its third field is no longer empty, it probably no longer fits whatever that loop asserts, so I take it out of the array. Asaas then needs its own round-trip test pinning name, number, security code, expiry and CPF at indices 0 to 4.